The client's collections report IsSynchronized as true while SyncRoot returns null, so anyone who locks on SyncRoot gets an exception. Also, if loading policies or repositories fails partway, the next access can keep the stale partial entries next to a fresh load. Both need fixing so the collections stay accurate.

Two collection classes in this file claim IsSynchronized is true yet hand out null from SyncRoot. The claim is not backed by anything I can rely on, and a caller writing lock (coll.SyncRoot) hits an ArgumentNullException. The honest fix is to report false and return this as the root, which is the usual ICollection pattern. The connection already locks on this when it refreshes its repositories, so this also fits the existing code. I am not trying to make the collections thread-safe.

The policy load calls PCM_GetFirstPolicy and then HandleExceptions, which can throw after some entries have been appended. The load is probably marked done only at the end, so a later access loads again on top of whatever partial data is still in m_arrPolicies. Clearing the list at the start of each load is simpler than trying to roll back on every throw point. Repository loading needs the same clear. The repository refresh should reset m_bLoadedRepositories before PCM_RefreshConnection, because a throw there would otherwise leave the flag stale.

A test should check that SyncRoot is non-null and IsSynchronized is false. It should also check that a stream created in a repository the waiting connection had not listed yet still resolves without a reconnect.